The file upload, download and user-profile paths report failures with bare integers such as 1, 2, 5, 11 and 15 passed to GenericAPIResponse.Failed. Nothing ties a number to its meaning, the same code is repeated in several places, and comments like "error code 11" or "error code 15" have to explain what the digits stand for. I want every one of these failures to use a shared, named error code, with the numbers clients see today left exactly as they are. This makes the codes easier to read and harder to mistype, and keeps each number defined in one place.

In this service, each failure path other than the -1 passthrough builds a GenericAPIResponse<Boolean> (or GenericAPIResponse<GetUserLayerOverridesAsJson>) through Failed with a message and a literal integer. When IsFileLocked is true, three methods return 1 with "Unable to open file: it is opened by another process." The upload paths return 2 with "Unable to upload file to server", both from the catch block and from the final fall-through return after the operations request. The layer-overrides lookup returns 11 unless the backend already sent -1, which it passes through unchanged. The same numbers appear elsewhere too: the download path uses 1 and 15, and the controller's profile check uses 5.

The problem is not wrong behaviour. It is that the meaning of each number lives only in the message text next to it and in scattered comments. A caller matching on ErrorCode has to know that 1 means a locked file, and nothing in the code enforces that two sites meant to share a code actually use the same literal. I will replace each literal with a named member of Common.OriginConsts.OriginApiErrors: FileOpenedByAnotherProcess, UnableToUploadFileToServer, UnableToFetchJsonFromCsvFile, UnableToDownloadCsvFile and UserProfileInvalid. These names are chosen so each failure site reads by itself. Whether OriginApiErrors already exists or still needs to be created is something I need to check.

I could declare a private enum or constants inside this service. But the same codes cross services and controllers, so a file-local set would just duplicate the literals in a new form. A single shared class keeps one definition. The members probably need to be plain int constants, not an enum, so that Failed's existing integer parameter still accepts them without a cast. That is worth confirming against its signature.

The main edge case is value drift. Each constant has to carry exactly the number it replaces (1, 2, 5, 11, 15), or clients that switch on these codes will silently change behaviour. The -1 passthrough in the layer-overrides method should stay untouched, since that code comes from the backend and is not ours to rename. Messages remain word-for-word the same. The other files using the same literals should move to the constants together with this one, so no bare copy is left behind.

A test should force each path: a locked file on upload, a throwing upload, a failed layer-overrides response with a code other than -1, and a null user profile. It should assert that ErrorCode equals the expected literal number, not just the constant. That way an accidental change to a constant's value is caught.